When nothing has been copied and the clipboard is empty, clicking the ribbon's paste button in a schematic diagram should not fail. It should report in the output box that it has nothing it can paste, the same way it reports unknown paste formats. Users then get a clear message instead of a broken paste.

PasteExcelTable takes the IDataObject and calls GetData("XML Spreadsheet") on it straight away. When the clipboard is empty, GetDataObject returns null, as documented. That makes the paste path dereference null before it ever reaches the "unknown format" message. My fix is to use a null-conditional call there. A null data object then behaves like data in the wrong format: ms stays null, the method returns false, and the caller goes on to the fallback it already uses for formats it cannot paste. I could put a guard further up where the data object is fetched. But this keeps each format probe in charge of its own input. Any other probes that touch dataObject probably need the same look so they don't throw first.

For the test, I open a diagram and clear the clipboard, so there is no internal copy and no external data. Then I click bar_btn_paste and assert that the output text box contains the localized Ui_EventMessage_UnknownFormatPaste caption. That pins down both parts: no exception, and the user-facing message.